Hovering over the "Set Password" button in the Extras view creates a new tooltip object each time, and none of them are ever cleaned up. Repeated hovering steadily accumulates native resources. The tooltip should behave the same but not leak. The same pattern exists in several other views.

Right now btnSetPassword_MouseHover builds a fresh ToolTip and calls SetToolTip on every hover event. Nothing keeps a reference to it and nothing disposes it. Each ToolTip owns a native window and timers, so these instances pile up for as long as the control lives. It probably also leaves several tooltips attached to the same button. I'll keep one readonly ToolTip field per control and reuse it. SetToolTip on the same control just replaces the text, so repeated hovers stay cheap. I could instead add a ToolTip through the designer into the components container, but a plain field keeps the change local to the handler and matches how I'm fixing the sibling views.

The field needs disposing in Dispose. Here I'm putting it next to components.Dispose(), inside the disposing-and-components-not-null check. Whether components can ever be null in this control still needs a look. The other views use a separate disposing check. A test should confirm that repeated hovers show the same text without adding handles, and that disposing the control also releases the tooltip.